Popup windows currently open on many different layer values, such as WINDOW_2, CommonWindow, PopWindow2, Window, UI_Layer3_4, SubMenu and layerDialog, so their stacking against one another is inconsistent. Every popup-style window, the PK score window included, should share one popup layer and stack predictably.

The PK score window mediator passes CommonEnumDefine.WindowLayerIndex.WINDOW_2 to its base constructor. Sibling popups use a grab-bag of other layer indices, such as WINDOW_LAYER3, PopupLayer, WindowLayerNormal, Layer3 and NULL_WINDOW_LAYER. With this many overlapping names, which popup ends up on top depends on whichever index someone happened to pick. I am moving every popup mediator to the single Popup layer. For this file, that means swapping WINDOW_2 for Popup and keeping every other constructor argument as it is.

Giving each window its own fixed layer would be another option, but that is exactly the sprawl that causes the trouble now. The wider sweep covers many mediators, and one uses WindowMediatorNameDefine instead of MediatorName. I still need to confirm that Popup exists in the enum and that the layer manager sorts windows sharing a layer by open order. A check should open the PK score window over another popup and confirm it draws on top and closes cleanly.